Several data-access paths misbehave. When a dropped query or non-query is reset, it reconnects to the wrong kind of server: queries go to the write server and non-queries to a read-only one. Loading country codes fails for a user whose preferred country is NULL. A country code looked up by key does not fill in its text. When the first server is down, a refused login on an already loaded connection manager should come back null promptly. Each case needs fixing and pinning with tests, because these paths are used all over the application.

Start with `QueryBase.Reset`. When `mConn.Ping()` fails, it kills the connection and calls `inConnMgr.Connect(this is Query)`. The comment says write access is asked for only when this is a Query. That is the wrong way round. A `Query` only reads and should go to a read server, while a `NonQuery` writes and needs the writeable one. So a reconnected select ends up on the write server, and a reconnected update can land on a read-only replica. The fix is to test `this is NonQuery` and correct the comment to match. I won't restructure `Reset`, because the ping-then-reconnect shape is fine.

The country-code failure is in `PrimaryKey(object, EOwner)`. It passes the boxed value straight to `Convert.ToInt64`, and a NULL `FK_CountryCode` arrives as `DBNull`, which that conversion does not accept. A NULL column should mean "no key", so I'll map `DBNull` to 0 and let the existing "no preferred code" path pick the default. I could guard every caller instead, but that spreads the check around. The constructor's doc already says it takes a boxed value such as a DataRow cell, so the constructor is the right place. I'll extend the doc to say a NULL column gives 0.

In the lookup by key, the loop finds the matching entry and calls `Update(cc)` but never sets the item text, so `Text` stays empty. Adding `SetItems(cc.Text, null)` there should fill it. The test should check both ways of reading it. By default, both `Country` and `Text` give "United States". When the flag is passed as true, `Text` is "US".

The failover test currently builds a fresh `ConnMgr` and expects "Access denied" in its error. I want the refused login to go through the same `mgr` that has already loaded its servers and failed over past the down one. It should return null without stalling on the dead read server. I'll run it in `Task.Run` and race it against a 60-second delay, so a hang fails the test instead of blocking the run. The error it reports is "Could not connect to the database server". Whether `ConnMgr` needs changes for this behaviour still needs a look.

For `Reset`, I'll set up one read server on localhost and one write server, then open and close a connection once. Then I'll create a `NonQuery` and a `Query`, kill each connection and call `Reset`. The write side should end up on `Db.Host` and the query on "localhost". For country codes, the static `sCountryCodes` cache would hide the second case, so I'll pull the reflection reset into a `ClearCache` helper and call it between runs. I'll cover a manager with no user key and a user with a NULL country; both should mark only "Mexico", the first by name, as default. Alongside this, the DataTable JSON converter should return null on a null token, so that a report with no table round-trips its later properties intact.